Two comments in the merge code point at source line numbers ("at 251", "at 187") that no longer match the lines they mean, so readers are misled. Internal ticket and spec tags in nearby comments are also opaque to anyone outside the team. Comments should refer to code by position or intent, not by line number or tag.

In the merge routine, the local deletions are copied into geloescht, and lokalGeloescht keeps the unmerged local list for a later change check. The comment explaining this ends with "at 251". A second comment, before lokalerOrtText and fremderOrtText are read via LcText, says the entry "can be replaced at 187". Yet that comment itself sits near line 192, so the later replacement cannot be at 187. These numbers no longer match the lines they mean, and they will drift again with any edit.

I'll replace both numbers with "below". It describes the relation that matters, namely that the use comes later in the same method, and it stays true through edits. Naming the exact method or variable instead would be more precise, but it is wordier and the surrounding text already names the subject. Alongside this, the DM-25, WP-xx and S.4 Kxx tags in related comments go away. Only comments change, so there is no behavior to test.